Calling Flush on our serial stream throws away input that has already arrived instead of sending pending output. Code that writes a request and flushes loses the reply it was waiting for. Flush should send output and keep received input, and DiscardInBuffer should still drop input.

Today Flush runs the input-discarding logic inside its try block, and its own doc comment admits the contradiction. DiscardInBuffer just forwards to Flush. So anything that follows the normal Stream contract, such as "write, then Flush", silently drops bytes that are already in the receive buffer. I could patch the callers instead, but any generic Stream consumer will call Flush, so the fix belongs here.

I'll move the existing discard body into DiscardInBuffer itself so its behaviour stays the same. Flush gets a new body that calls _comPort.BaseStream.Flush() only when the port is open. That guard keeps Flush from failing on a closed port, where there is nothing to send anyway. Callers that relied on Flush clearing input probably need a look, and should switch to DiscardInBuffer. A test on a pseudo-terminal should receive three bytes, write one, and call Flush. It should then check that the peer got the byte and that BytesToRead is still 3.